The reward slot list code is cluttered with casts that do nothing. It casts the result of popping from a typed pool, casts the duplicated prefab object to GameObject, and casts a dictionary to an ICollection just to read its Count. These make the code harder to read and maintain. Remove them without changing behaviour, in step with the same cleanup in other windows.

In DataRewardSlotList, the pool is declared as IUnitPool<RewardSlot>, so Pop() probably already returns RewardSlot, and the (RewardSlot) cast adds nothing. The same goes for Duplicate(false) on m_UnitPrefab.gameObject. It is cast to GameObject before GetComponent<RewardSlot>(), and I expect that cast is unneeded too, though I need to confirm Duplicate's return type. If it returns Object, dropping the cast would break the build. The Count check on the IDictionary returned by IRewardItemHelper.GetItems casts through ICollection<KeyValuePair<ItemRankData, int>> for no reason, because IDictionary<,> exposes Count through that interface anyway.

Dropping these casts leaves behaviour the same. The null check after Pop(), the m_FromPool = false assignment, and the items.Count > 0 guard all stay as they are. I'm applying the same kind of cleanup in FriendListWnd, ItemWndDetail and NewsBannerManager, so the style stays consistent. The main risk is compilation, so the test is simply that the project builds and reward slots still populate and recycle from the pool as before.